When a confirm retry fails again, correlation ids that have already used up their maximum number of retries are queued again from zero. Confirm retries therefore never stop for messages that keep failing, and the retry table keeps them alive indefinitely. An id that reaches the configured limit should be given up on after that pass and not restarted. Ids that still have retries left should keep being retried as they are now.

In the failure path of the confirm-retry loop, the catch block calls SetupConfirmRetry(confirmMsgs) for every message in the batch, and that ends in CreateDBRetryList. For each correl_id, CreateDBRetryList looks for a row in wsa_confirm_retry with that id and retry_number below _config.GetMaxConfirmRetries(). It inserts a new row with retry_number 0 only when nothing comes back. A row still under the max is found and skipped. A row already at the max is not matched, so the id gets a fresh row at 0. The comment in the catch even says it re-adds only ids that have hit the limit. That is the loop. The max-reached id restarts its count instead of expiring.

The cleanest fix is for the existence check to ignore retry_number entirely, so any existing row for the id counts as already queued. The id is still bound as a parameter, and the inlined max goes away. I prefer this to filtering confirmMsgs in the catch block because the duplicate check lives in one place. It also already ignores action and url. The catch comment should say that an id which hit the limit on this pass is not queued again and is dropped afterwards. I still need to confirm that the later code really removes the rows at the max. If those rows stay, a later, unrelated failure for the same id would be blocked by the stale row. I should also check any other callers of CreateDBRetryList for that same effect. A test should seed an id at the max, force the confirm to throw, and check that no retry_number 0 row appears for it. It should also check that an id under the max keeps a single row.